Several scripts take needless detours to reach objects they already hold. They ask a button for its own Button component, ask a Transform for its own transform, and ask a GameObject for its own gameObject. This clutter makes the scripts harder to read and invites copy-paste of the same pattern. I want these calls simplified across the affected scripts with no change in behaviour. The stop and camera buttons, the level 2 green train, train selection and the persistent audio object should all work exactly as before.

In the start-up code, TrainController calls GetComponent<Button>() on StopButton and on CamButton before it wires BrakePress and OnClickCamButton to onClick. Because onClick can be reached on those fields directly, they are probably already typed as Button, so the lookup only hands back the same component. I still need to check the field declarations. If either field is a GameObject, the bare onClick call will not compile, and changing the field type would mean reassigning the Inspector references. In the level 2 branches, the chain GameObject.Find("Levels").transform.FindChild("Level2").transform.FindChild(...) also has a redundant hop, since FindChild already returns a Transform. I am leaving the FindChild calls and the lookup path unchanged, so the same child is reached as before.

The same cleanup applies in PlayUI. There RedTrain, YellowTrainOld and YellowTrain have SetActive called through .gameObject, which is a self-reference only if they are GameObjects. In audAlive, DontDestroyOnLoad can take gameObject directly. None of this should change behaviour. After the cleanup I want a manual check of four things. The brake and camera buttons must still fire their handlers. Level 2 must still enable the AnimatedGreenTrainLevel2 Animator and later activate that object. Each "Train" PlayerPrefs value must still show only the matching train. The audio object must survive a scene load.